Three SQL replace classes each carry their own copy of the regex that turns every whole-word CREATE on a line, in any case, into ALTER. The copies can drift apart. The rule should be defined once and shared, with the same behaviour: names such as CreatedItems stay untouched.

Right now this class, and two sibling classes in the same namespace, each call Regex.Replace(line, @"\bCREATE\b", "ALTER", RegexOptions.IgnoreCase) on the first line. They do it after adding END, the SET ANSI_NULLS, ANSI_WARNINGS, QUOTED_IDENTIFIER ON line and GO. The \b boundaries and IgnoreCase make create, Create and CREATE all become ALTER. An identifier that only contains the word, like CreatedItems, keeps its name. Three copies of one regex and its comment invite a fix in one place and not the others.

The SqlReplaceExt static class already holds shared string helpers such as ReplaceBracketAndDot. The files already import it, so I'll add a string extension there for this rule and call it as line.ReplaceCreateWithAlter(). The classes then no longer need System.Text.RegularExpressions, and that import moves to the helper. The pattern and options stay exactly as they are.

A test on the helper should cover:
- mixed-case CREATE becomes ALTER;
- several CREATE words on one line are all replaced;
- CreatedItems and similar embedded words are left alone.